The test helper that drives the main window can call any of the window's methods by name through reflection. Those calls depend on private method signatures, such as the spell checker's changeAll, which is about to change, and they only fail at run time. Tests should drive the window only through its menus and visible state.

Wiki wraps the window under test. Get reads private fields, Click fires menu items, and Page and Status expose the text box and status bar. Call forwards a method name and arguments to the static Invoke. Invoke looks the method up with GetMethod(name, Any) and invokes it with whatever arguments it is given. Nothing checks those arguments when the tests compile. In the spell checker, changeAll is about to take the already-extracted word as a second parameter. A test that still calls it with one argument would fail only at run time, with a parameter count error, and it would still be testing a private detail.

I could keep Call and fix up its arguments, but every later refactor of a private method would break it the same way. I will remove Call instead. Any remaining caller then fails to compile, and I rewrite those tests to use Click, Page and Status. Invoke stays, because other code may use it; that still needs a look. The spell-check test should pin down behaviour: after a Change all, a later occurrence of the same misspelled word is replaced in the page text and the correct span is selected.